The float and date value types, and the field-name and RDD-list structs, are hard to read and review. Local variable names are inconsistent: cryptic ones like ret, d, implFD, typ and arr sit next to the project's prefix-style names. The argument-error throws pass a bare numeric literal as the error code, which hides which error is meant. A date conversion also declares a variable that serves no purpose. I want these spots brought into line with the codebase's naming and error-code conventions, with no change at all to comparison results, conversions or the errors raised.

The comparison logic in the float type is the most sensitive code here, and today it is the hardest to follow. Operator > rounds the difference to 15 places into a local called ret. Operator < does the same rounding but stores the delta in d and the difference in ret. Equals uses implFD and implDiff. All three read SetFloatDelta and apply one rounded-difference rule, but the names hide that they follow the same pattern. I want every one of them to say nDelta for the delta and nDiff for the rounded difference, matching the n-for-numeric prefix style the project uses elsewhere. That way a reader can check at a glance that >, < and Equals agree. Operator > calls SetFloatDelta twice inline instead of holding it in a local. I could hoist it, but that changes the structure, and this should stay a pure rename, so I only rename its difference local.

The four argument-error throws, in the float's integer add and subtract and in the date's usual-typed Add and Subtract, build an Error with a literal code cast to UInt32. That literal says nothing about which error is meant. I plan to use the named ErrorCode.Base_Argument member instead. Before I rely on it, I still need to confirm that this member exists with value 1 and that the Error constructor has an overload taking ErrorCode with the same meaning as the UInt32 one. If the numeric value differed, callers checking the error code would see a different result. That is the one place this tidy-up could quietly change behaviour. The argument name and message resource stay as they are.

In the explicit UInt32-to-date conversion, a result variable is set to the default value, never changed, and returned at the end. Returning the default value directly is equivalent and removes the suggestion that result is built up somewhere. The range check, the 2415386 to 4606840 bounds and the in-range path stay untouched, so out-of-range numbers still produce the empty date.

The two structs get the same treatment. In _FIELDNAMES, nfields becomes nFields to match the casing of nRdds in the neighbouring constructor; the 1-based loop and the index shift stay as they are. In _RDDLIST, arr becomes aNames and typ becomes cTypeName, following the a-prefix for collections and the c-prefix for strings. The hierarchy walk is unchanged: it still maps DBF to CAVODBF, skips the internal layers, reverses the list and converts it to a string array.

I considered fixing the odd indentation inside the _RDDLIST constructor while I am in it. But reformatting whitespace would make it harder to see that only names changed, so I leave the layout alone. Since every edit is a local rename or a literal replaced by a named constant, no callers or other files should need changes. The one outside dependency is the error-code enum and the Error overload mentioned above.

Tests should pin down that nothing moved. For floats: with a zero delta, 0.1+0.2 compared to 0.3 gives neither greater, less nor unequal. With a delta of 0.01, 1.005 > 1.0 is false, and >, < and Equals stay consistent. The integer add and subtract with a non-integer argument should still raise an error with the same numeric code as before. For dates: Add and Subtract with an invalid usual should raise that same code. UInt32 values just inside and just outside the bounds should give a real date and the empty date respectively. _RDDLIST on a DBF-derived driver should still list CAVODBF in base-to-derived order.